The core controllers still call the shared settings and helper classes (UtilSettings, AppUtil, IrpSettings) by their bare names. Those classes are now meant to be reached through the project's Constants grouping, the same way error codes already are (Constants.ErrorMessages). Until every call site is updated, these controllers may not build, or a bare name may resolve to the wrong type. I want the report, audit-upload and batch controllers pointed at the intended classes, with no change in behaviour: same paths, page sizes, URLs and messages as today.

Right now this controller uses UtilSettings, AppUtil and IrpSettings without qualification, in many places. Report delivery passes UtilSettings.AppUrl to _CoreUtil.ShowOrPrintReport for both the "D" and "P" branches, and for the single-report view. Messages come from UtilSettings.ErrorMessages and UtilSettings.ApplicationMessages. The report-file grid finds folders through AppUtil.getAllDirectoriesContainingPerticularSubDirectory, getLatestDirectory and getDirectoryByName, and sizes its pages from UtilSettings.BlockSize and UtilSettings.BLOCK_SIZE. The audit upload writes to IrpSettings.AuditUploadFilePath. Listing and deleting uploaded audits both build on UtilSettings.OutPutPath plus "AuditUpload".

The cause is where these names resolve. The batch-billing controller already writes Constants.ErrorMessages, so Constants is already in scope there. The settings and utility classes are probably meant to be reached the same way now. A bare UtilSettings or AppUtil then either fails to resolve or is ambiguous with another type of the same name brought in by some using directive. That needs a look before I touch anything. Either way, the fix is to say which type is meant at every call site.

I'll prefix each reference with Constants. rather than adding a using alias or a using-static at the top of the file. An alias would bring back the same ambiguity the moment another import brings in a matching name. It would also make this file read differently from the batch-billing, audit-sampling and report-selection controllers, which I'm giving the same explicit form. The code already fully qualifies a type where names clash, with Utility.Standard.Util.AppError in the delete path, so explicit qualification fits how the project already does it. In this file I'll leave ErrorMessages.* as it is, since it evidently already resolves here.

The main risk is missing a site or changing a value. I need every occurrence, including nested ones. The getDirectoryByName call wraps a getLatestDirectory call, and both need the prefix. The two audit paths have to stay paired. The delete guard, isFileInsideFolder, must check against the same OutPutPath + "AuditUpload" base that fillAuditUploadGridView lists from, or legitimate deletes will be rejected. Likewise, Directory.Exists, CreateDirectory and the upload path concatenation must all read the same AuditUploadFilePath. That setting is joined without a separator, so it has to keep ending with one. Paging divides iDisplayStart by BLOCK_SIZE but takes the display length from BlockSize, and both should keep pointing at the settings they point at now.

Beyond this file, the other controllers need the same treatment: batch billing's blockSize and its GEN1100/IRPBILL/IRPCRED messages, audit sampling's threshold and percentage messages, and the report controller's select-list builders and extractErrors. Some files that still use the bare names probably haven't been found yet. A project-wide search for unqualified UtilSettings, AppUtil and IrpSettings is the way to finish the job.

For tests, the first check is that the solution builds with no ambiguous or unresolved references. After that, the behaviour should be unchanged. The report-files grid should page the same way for a given iDisplayStart. An uploaded audit file should land under the configured upload path with the timestamped name. Deleting a listed audit file should succeed, while a path outside the AuditUpload folder should still produce the GEN1289 message. The "D" and "P" report flows should still receive the configured AppUrl.